The festival challenge-end response handler in FTempCacheGameEnd keeps its reply in a local called cSFestivalEndChlgRsp. The name is just the type name with a prefix stuck on, which makes the error-handling branch awkward to read and review. I want it renamed to something that says what it holds: the festival response. This is cleanup that goes alongside a similar tidy-up in the game-rand cache handler. It should bring no change in behaviour. The same error codes are checked, the same logging and pop-up happen, and the same return values come back.

Today FestivalRsp_S2C unregisters itself and stores pkg.stFActivityChlgEndRsp in festivalRspData. It then copies the same reply into a local named cSFestivalEndChlgRsp and reads iEno from that local several times. It logs an error when iEno is neither 0 nor -61157. When iEno is -61161 it disables the festival and stops the request timer. When iEno is not -1 it shows a pop-up with the code, and then it returns false. The local's name is only the type name with a lowercase prefix, which is hard to read. I am renaming it to festivalRsp.

I could drop the local and read this.festivalRspData directly. That is what I am doing in FTempCacheGameRand, where the local was used only once for a null check. Here the local is read on every branch, so a short, clear local name reads better than repeating the field access. It also keeps the method's shape the same. Renaming is safe because the local is only read, never reassigned. Every use is inside this method, so nothing outside needs to change.

There are no edge cases, because the checks are untouched: the same -61157, -61161 and -1 values, the same log strings, and the same return false. I need to catch every use of the old name, or the file won't compile. A test should pin down that a reply with iEno -61161 still sets IsDisableFestival, stops the timer and shows the pop-up. A reply with iEno -1 should log and return false without a pop-up. A reply with iEno -61157 should not enter the error branch.